The GPP enum has collected several names for "no physical quantity": Unknown, None, NONE, Undefined, GPPNotAllowed and others. Callers pick different ones. In this file, difference sources fetch their min/max bounds through GPP.Unknown. Every place that means "undefined quantity" should use one shared value, so bounds and units resolve the same way everywhere.

Right now GetMinMaxBoundsFromGPP and GetPulsesMinMaxBoundsFromGPP look up the RID's GPP and check whether it is a difference source. For a difference source they ask m_BoundProvider for the bounds of GPP.Unknown. Otherwise they use the mapped GPP. The pulses variant then passes the result through ForOffsets. A sibling file does the same lookup but asks for GPP.None. Two difference sources that should behave alike can therefore get bounds for different enum members, depending on which spelling the author picked. The fix is to use GPP.Undef, the value the rest of the codebase is converging on, in both methods and in the summary comment. I am only changing which "undefined" value is passed in, not the difference or non-difference branching.

Renaming in one file isn't enough. Every remaining use of Unknown, None, NONE and Undefined has to move as well. I also need to check that the bound provider has an entry for Undef, and that the unit selector and default-unit tables resolve it. Some replacements end up comparing against the same value twice, for example the invalid-for-statistics array listing Undef twice, and those are worth a look. A test should pin down that a difference RID gets exactly the Undef bounds, in both the plain and the offset form, and that a non-difference RID still gets its own GPP's bounds.